The runner prefab that this track build code assembles is incomplete for the cloak and gadget features. The body mesh has no renderer for the cloak to swap a shader on, and there is no per-gadget position or size data. Gadget placement and cloaking fail or throw when the prefab is used.

Right now the runner gets animation times filled in. Then Build.Blanks sets up m_RunnerMesh and the two gem triggers as empty objects. After that the code moves on to the PlayerCollider child. Nothing puts a renderer on m_RunnerMesh, so the cloak probably finds no renderer whose shader it can swap. m_GadgetOffset and m_GadgetScale are never set, so code that looks them up by boost type probably hits null or goes out of range. The fix is to add a MeshRenderer with no materials to m_RunnerMesh, so nothing is drawn but the swap target exists. I also size m_GadgetOffset by cBoostsManager.eBoosts.BOOST_COUNT, which leaves every offset at zero.

For m_GadgetScale I need Vector3.one, not the zero default, or every gadget would shrink to nothing. I write it as a literal array of five entries. I still need to check that BOOST_COUNT really is five, because otherwise the two arrays would differ in length. A test should load the built prefab and check three things: m_RunnerMesh has a MeshRenderer, both arrays are BOOST_COUNT long, and every scale entry is one.